Promotion gating currently lets a build move to a stage once it has merely been promoted to the stage before, even if that deployment is still running or failed. When a pipeline enforces stage sequence, a build should only reach a stage after completing deployment to the previous one.

Right now CanPromoteAsync takes the furthest pipeline index among the build's BuildPromotions and allows any stage up to one past it. That counts a promotion as reached whether or not it finished, and it ignores whether the pipeline wants strict ordering at all. I'll instead check, when pipeline.EnforceStageSequence is set and the target isn't the first stage, that the latest promotion to the immediately preceding stage has status "Completed". A missing, pending or failed promotion then yields a message naming the previous stage. Taking the last matching promotion matters because a stage can be redeployed, and only the newest attempt should count.

In the build model test, after DeployBuildAsync to Integration, a fresh BuildModel asking about "Testing" should fail with a reason mentioning "Integration". Then I complete the promotion via Builds_CompletePromotion so the remaining Testing steps still pass.